In the schedule printing code, the methods that draw the day view headers use cryptic local names. The header loop variable is called `hap`, and the `DayViewHeaderArea` local is called `aed`. The `DrawHeaderAppointmentDay` doc comment also refers to `hap`. These names say nothing about what they hold, which makes the header-drawing logic harder to read and review. I'd like the locals and the comment renamed to descriptive names that match their types. The drawing output must stay exactly the same.

The header-drawing code here iterates `schedule.DayViewHeaders.DateHeaders` and, when grouping by owner, `OwnerHeaders`. In both loops the `DayHeader` variable is named `hap`. It draws each header's text into a rectangle with `DrawStringRect` and adds vertical separator lines between columns. `DrawHeaderAppointmentDay` does the single-day version. It stores `this.schedule.DayViewHeaders` in a local `aed`, looks up the date header via `GetDateHeader(aed, day.Date)`, and draws its long date string. When `GroupsByOwner()` and `ShowOwnersHeader` are both true, it reuses the same variable for `GetOwnerHeader` and draws that text one row lower. Nothing about this behaviour is wrong. The issue is only that `hap` and `aed` are unclear abbreviations that don't relate to `DayHeader` or `DayViewHeaderArea`, so a reader has to check types to follow the code.

I'll rename the `DayHeader` locals to `header` and the `DayViewHeaderArea` local to `headers`. These follow the type names and read naturally at call sites like `header.GetText()` and `GetDateHeader(headers, day.Date)`. I considered more specific names such as `dateHeader` and `ownerHeader`. They would fit the two foreach loops, but in `DrawHeaderAppointmentDay` one variable is reassigned from the date header to the owner header. Splitting it into two variables would be a small structural change beyond a rename. Using the single generic name keeps the reassignment intact and the edit purely mechanical.

The doc comment on `DrawHeaderAppointmentDay` names the variable directly. It says it is used without a null check, so `schedule.DayViewHeaders` must contain a header for the day. That comment has to be updated to say `header`, or it will point at a name that no longer exists. The warning itself stays, because the missing null check remains. I'm not adding one here, since that would change behaviour, and this is meant as a pure readability edit.

Edge cases are limited to name collisions. `header` and `headers` must not shadow a field or another local in these methods. The surrounding locals are `count`, `r`, `tPos`, `top`, `eachWidth`, `hackRemainder`, `fullWidth` and `fullLeft`, so there is no clash with those. I should still check that the class has no member named `header` or `headers` that the code elsewhere relies on. The two foreach loops are separate scopes, so each can reuse `header` independently. No other files reference these locals, so nothing else needs changing.

Since the compiled behaviour should be identical, a test doesn't need to cover new logic. A regression check that renders the day view header print path should produce unchanged output. That means running it with and without owner grouping, and in both single-day and multi-day modes, and comparing the drawn header text and separator lines. A clean build confirms that every use of the old names was updated.